The text-cleaning routine that runs when the type is "All" strips SQL keywords out of the middle of ordinary words. Input like "COLOR", "BRAND", "ASSET" or "FORMAT" comes back mangled because "OR", "AND", "SET" and "FROM" are removed wherever they appear. Only standalone words should be removed, and other text should be left untouched. Separately, several methods in this class catch exceptions and silently do nothing, so failures vanish and callers carry on with bad or empty results. Those errors should reach the caller with their original stack trace.

When `_Type` is "All", the cleaning routine runs `cleanStr` through sixteen calls to `Microsoft.VisualBasic.Strings.Replace`. Each call removes one keyword (INSERT, UPDATE, DELETE, UNION, SET, FROM, WHERE, LIKE, ALTER, DROP, TABLE, ORDER, OR, AND, SELECT, JOIN), and a final `Strings.Trim` then trims the result. Those calls match plain substrings with a binary compare. Because of that, "OR" is removed from "COLOR" and "ORANGE", "AND" from "BRAND", "SET" from "ASSET", and "DROP" from "DROPLET". Any uppercase value that happens to contain one of these letter runs is corrupted. The keyword list is fine. The fault is that matching ignores word boundaries.

I'll switch each call to `Regex.Replace` with the keyword wrapped in `\b` anchors, so only a whole word is removed. `Regex.Replace` without options is case-sensitive, the same as `CompareMethod.Binary`. That means casing behaviour does not change: "select" in lowercase was left alone before and still is. Widening it to case-insensitive would be a separate change with its own effects, so I'm keeping it out of scope. I considered splitting on spaces and filtering tokens, but that would rebuild the string and alter spacing and punctuation. Anchored regex replacement changes only the matched words and leaves everything else as it was. The final `Strings.Trim` stays as it is.

Edge cases follow from how `\b` works. Underscores and digits count as word characters, so "SET_ID" or "OR2" are no longer touched, which is what I want. Hyphens and other punctuation are boundaries, so the keyword inside "PRE-SELECT" is still removed. The order of the calls matters less now. Before, "ORDER" had to come before "OR" to avoid leaving "DER" behind, but with anchors "OR" can no longer match inside "ORDER". Removing a whole word leaves its neighbouring spaces in place, so inner double spaces can remain. That was already true, and only the ends get trimmed.

The other problem is the empty `catch (Exception ex)` blocks in three places in this class. Two of them sit in try/catch/finally structures, and one wraps the work that builds `sText` before it is returned. In every case the exception is swallowed. In the `sText` method, the caller then gets whatever partial or default text existed when the failure happened. I'll put a bare `throw;` in each one so the original exception and its stack trace reach the caller. I'm using `throw;` rather than `throw ex;` so the stack trace is not reset. The `finally` blocks still run before the exception leaves the method, so any cleanup they do is preserved.

The rethrow does change behaviour for callers. Code that relied on these methods never throwing will now see exceptions. The call sites probably need a look to decide where handling belongs. The `ex` variables stay unused, which at most produces a compiler warning. I'll leave the declarations as they are to keep the change focused.

For tests, with type "All" I want "COLOR BRAND ASSET" returned unchanged and "SELECT name FROM t" reduced to the non-keyword words. "ORDER" should be removed entirely with no "DER" left behind. Lowercase keywords and underscore-joined tokens like "SET_ID" should survive. For the exception paths, I'd force a failure inside each try block and assert that the exception reaches the caller and that the `finally` work still happened.